Every place that collects custom-field names for export parts (columns, relations, keys, triggers, parameters) has to cast each item back to its concrete type inside the selector. This is noisy, repeated across many object transformers, and a wrong cast only shows up at runtime. The selector should receive items already typed as the part being scanned, with output unchanged.

Today CustomField.GetUniqueNamesWithValue hands its selector items typed as a base type, so callers write things like ((Column)x).model.CustomFields, ((Parts.Relation)x).Model.CustomFields or (x as Parts.Parameter).Model.CustomFields. The hard casts throw on a mismatch, and the as form would give a null dereference instead. Both hide a type relationship the compiler could check. The cause is probably the helper's signature: it accepts a sequence of the base type rather than being generic over the element type. Making it generic in the item type lets the lambda bind to Column, Relation, Key, Trigger or Parameter directly. That is better than adding a typed overload per part.

Because the signature changes, every caller in the object transformers has to drop its cast in the same change. This includes table-like objects, report-like objects, reports, functions, procedures and the procedure-like base. ObjectTools.FlattenColumns has to yield a Column-typed sequence for type inference to work, so that still needs a look. Null input, such as a function with no Parameters, must still pass through to the same result. A test should pin down that the collected names are unchanged for nested columns and for null or empty collections.